Turning on the SCRAMBLED_COPY symbol in this project no longer gives a clean build. The purchase panel's guarded blocks still call old option properties, item slot kinds, chest open modes, popup callbacks, purchase handlers and a sound call that no longer match what the panel and its helper types offer now. Please update those blocks, here and in the other panels with the same problem, so a build with the symbol defined compiles against the current API. The normal build, which leaves these blocks out, must behave exactly as it does today.

Everything I need to touch in this panel sits inside `#if SCRAMBLED_COPY` regions. Each one carries a comment naming the panel method that is built in its place. When the symbol is off, none of it compiles, which is why it has drifted. The guarded ApplyReward, OnPurchaseWithGem and OnAskResultEventItem still use direct property reads and arithmetic on `GameContext.Options`. They also pass `ItemSlot.SlotKind` members such as `Chest_ForMakeWeapon`, `RBT_Weapon_EventItem` and `RBT_TROPHY_RANDOM` together with `ChestPanel.OpenMode.Single` or `Repeat`. They wire popups to callbacks like `OnAskResultGemBox`, `OnAskResultHeroBox` and `OnAskResultMaterialBox`, and they call `SoundManager.Instance.PlaySND`. I expect those names to fail once the symbol is defined. I still need to check each one against the current type definitions rather than assume it.

The cause is plain drift: the surrounding types moved on and these regions were never compiled, so nothing flagged them. The other panels in the same group, including ItemMakerPanel and MakingPanel, need the same update in their guarded regions. So this is one sweep across files, not a single-file fix.

For each broken reference I'm picking the name the current API exposes. Counter updates go through `SetCoinCount`, `SetEquipCount` and `SetEventCount`, with reads through `GetPlayerRank`, `GetRepeatCount` and `GetCoinCount` where those exist. Slot kinds become `Weapon`, `ProtectiveGear`, `Skill`, `RareCostume`, `Costume`, `EventItem`, `EventWeapon`, `TrophyBox`, `MaterialBox`, `BuffBox`, `HeroBox`, `GemBox` and `EventUse`. Open modes become `Reward`, `Normal` or `Event`. The sound call becomes `PlaySound`. Popup callbacks point at handlers the class actually declares, such as `OnAskResultWithGem`, `OnAskResultWithCoin`, `OnAskResultBuffTicket`, `OnAskResultDungeonWin` and `OnAskResultPackage`.

One alternative is to delete the guarded regions outright. I'd rather not, since the symbol is clearly meant to be switchable and the regions document which method stands in for which. Another is to cast raw integers to the enums, as one neighbouring file already does with `(ItemSlot.SlotKind) 71`. I'm avoiding that here because named members keep the code readable and fail loudly if an enum changes again.

The switch in OnClickPurchase needs care. Some targets change even though the old name still appears elsewhere in the class. `OnPurchaseGemToRandomGold`, for example, is still declared outside the guard, yet case 11 now calls `OnPurchaseGoldDungeonStart`. Cases 12 and 15 keep `OnPurchaseGemToRandomHerb` and `OnPurchaseChestDungeonStart`. So I can't treat this as a blind rename. I have to confirm that every new target exists with a compatible signature. The slot-kind and open-mode pairs also differ per branch, with `Reward` in some and `Normal` in others. Each pair has to be a valid combination for `UiPanel.Show`, so I'll check that against how `ChestPanel` reads its arguments.

None of this changes the default build, because every edit is inside regions it excludes. The unguarded methods stay as they are, including `OnPurchaseChestDungeonStart`, `OnAskEventGoldResult` and `OnPurchaseGemToRandomGold`. For verification, I'd compile once with `SCRAMBLED_COPY` defined and once without. The first build must come up free of unresolved-name errors across all the affected panels. The second must produce the same output as today. If there's a CI configuration matrix, adding the defined-symbol build to it would stop this drift from coming back silently.